On the dog weight history page, the first request to show a visual state is skipped if that state matches the default value of the tracked current state. The page then shows the wrong layout until the state changes. The first requested state should always be applied so the page opens correctly.

SetDogWeightHistoryPageVisualState skips its work when the requested state equals _currentDogWeightHistoryPageVisualState. That field is never initialised, so it starts at the enum's default member, which is probably its first member. If the first state requested is that same default member, the early return fires. The visual state name is never passed on, and the page stays in whatever the markup shows initially. The shortcut is meant to skip repeated requests, but here it also skips the very first one.

The fix I'm choosing is a separate boolean that records whether any state has been applied yet. The early return then only happens once a state has been applied and the requested state matches it. I considered giving the field a sentinel value instead, but that would mean adding a fake enum member. That member would also need a matching VisualState name, as the comment requires, so it is worse. A nullable field would also work, and it would need no casts in the method, since comparing and assigning an enum against a nullable of the same enum are built into C#. A test should check two things. First, that requesting the default state first actually switches the visual state. Second, that requesting the same state again right after is still skipped.